The decimal-comma test in ShowcaseTests spells out System.Globalization.CultureInfo in full every time it swaps the current culture to de-DE and restores it. That makes the test noisy to read. It should read cleanly, and its behaviour must stay exactly the same.

OnADeviceWithADecimalCommaTheScoreStillFills saves CultureInfo.CurrentCulture, sets it to a new de-DE culture, calls Run.ShowCar, and puts the saved culture back in a finally block. All three spots use the fully qualified System.Globalization.CultureInfo. That clutters the part that matters, which is the switch to a comma-decimal locale and the restore. I'll add a using System.Globalization directive next to the existing UnityEngine, UnityEngine.UI and Xunit usings, then shorten each reference to CultureInfo.

I am choosing the directive over an alias. Nothing else in the file is called CultureInfo, as far as I know, so a plain using causes no ambiguity. This is purely cosmetic. The try/finally structure, the de-DE culture and the restore of the saved culture stay the same, so no assertions need to change. Compiling and running the existing test suite is enough to confirm nothing broke.